The protocol list writers copy each list into a redundant local (such as `items` or `list`) before writing its ushort count and its elements. This adds noise across many generated-style serializers. I want the writers simplified to use the field's list directly, with the output bytes left identical.

In the `path` writer, the code already holds `obj.path` in a local named `path` and checks it for null. It then assigns that same reference to `items`, reads `items.Count`, and iterates `items`. The alias adds nothing, because it is the same List<uint> reference. I'll read `path.Count` and loop over `path` directly. The same redundant copy appears in the other writers, whether they iterate with foreach or an explicit Enumerator, so I'll apply the same edit there. Each writer keeps its own loop style to keep the edit minimal.

Behaviour must not move. The null check, the ushort cast of the count, and the per-element writes all stay as they are. The existing comment about counts above 65535 wrapping remains accurate. I'm not touching that wrap here. A round-trip serialization test on a null list, an empty list, and a few items should produce byte-for-byte the same output as before.